On the rights screen in grid mode, saving rights or adding a group reloads the rights of the function last picked in the form tree. It does not reload the rights of the grid that is currently picked, so the panel shows the wrong object. After either action, the rights of whatever is selected in the tree in use should stay on screen.

Two paths end by refreshing gRole through LoadSelectedTreeNode. One is the end of the rights-save routine, after gUser.Redraw and gTree.Refresh. The other is onLoadGroup, after LoadGroup and gUser.Select. LoadSelectedTreeNode works from gTree, the form tree. When radPhanQuyenGrid is checked the user is working in gTreeGrid, yet the reload still follows gTree's selection. dtRole then ends up holding the previously picked form function, such as FormS, instead of the grid view FormS.gS.

I'll branch on radPhanQuyenForm.Checked. In form mode I keep calling LoadSelectedTreeNode. Otherwise I call GTreeGrid_MouseClick(null, null), which is probably the handler that already loads rights for the selected grid row. Reusing it avoids a second loader, but I still need to check that it never reads sender or e. A test should pick a form in gTree, switch to grid mode, pick a grid, invoke onLoadGroup, and assert that dtRole has a single row whose FormName is the grid view's name.